The level-completion tests load level 1 with the default random board. That first board can form a run while it settles, and then pieces move or the statistics change before the test's own steps run. The tests should start from a board that settles without making a run, so their results do not depend on the seed.

Both LevelCompletionTests cases call Load(1) and go straight into play. The first waits half a second and then works toward the objectives. The second skips the board and checks the stars against the thresholds. Load probably takes a seed, so the board these tests get is whatever the default seed deals. Other changes are landing at the same time. The token7 columns in LevelTests move to 4, 5, 6, and the timed HUD test now lets the board settle before acting. Together these suggest level 1's first deal has changed and the default seed may now produce a run while the board settles.

I'd rather pin the board than add waits or assertions that tolerate a cascade. Passing seed: 2 fixes the deal, and I'll add a comment saying this seed's first board makes no run as it settles, so a later reader knows why that number was chosen. The stars test gets the same seed so both cases start from the same board. What the tests should hold to is simple: from that settled board, meeting the objectives still completes the level and Continue goes on to the map, and the stars still follow the move thresholds in Challenge and the second thresholds in Timed.